The installer's user controls are hard to read and search. Identifiers carry typos ("Downlaod", "Controll", "UserConrtol" in a log line), and the account-check callback in the installation-target page is named as if it handled the SQL connection check, which misleads anyone tracing the wizard flow. Event raising is also more verbose than it needs to be. I want the names to say what they mean and be spelled correctly, and the event-raising code to be tidier, with no change to how the installer behaves or what it raises.

Today the installation-target control takes its Windows-user guard through a constructor parameter called guardGuardWindowsUser. Its sibling parameters use the input prefix, so this one stands out. The callback that receives the result of GuardWindowsUserCheckExists is named GuardSqlCheckSqlConnection_OnCheckValidation. It casts the event to GuardValidationEvent, re-enables the account inputs, resets the status and then checks IsAccountExist. Nothing in it touches SQL, so the name is a leftover that points readers to the wrong guard. The helper AccountGuiControll and the label LblExternalDownlaodEnabled are misspelled, and the debug log says "UserConrtol".

The fix is mostly renaming. The callback becomes GuardWindowsUserCheckExists_OnCheckValidation, which matches the event source it handles. The method is used in three places: the unsubscribe, the subscribe and the comment that says the spinner stays until the callback runs. All three have to move together. Otherwise the -= and += pair no longer compiles, and the comment goes stale. The label rename has to reach the control's designer partial too, where the field is declared and created. That code still needs a look because the file will not compile otherwise. The other controls and the main form get the same treatment: BtnBackword, LblStatusProdctSelection, LblStatusFinsh, the unnamed Lbl and labelControl1, and the SQL page's handler and inputSqlcore parameter.

For raising events, OnWinUserCheckFinished currently copies CheckWinUserEvent into a local typed as UcSqlConnection.StartEventHandler, a delegate declared on a different control. That is odd and couples the two controls for no reason. The comment says the copy guards against a subscriber being removed between the check and the call. The null-conditional invoke reads the field once before calling it, so it gives that same single read without the local variable or the foreign type. That is why I'm using it rather than fixing the local's type to this control's own StartEventHandler. It also lets me drop the comment, which no longer describes anything special. RaiseEvent can build the TabChangeEvent inline. The SQL page and the updater page follow the same pattern. On the updater page, the raise method is wrongly named OnSqlCheckFinished even though it fires ClosedCaptureThisUpdaterEvent, so it becomes OnClosedCaptureThisUpdaterEvent. The redundant cast on its null log argument goes too.

The edge cases are about not changing behaviour. These raise methods are protected virtual. Any subclass overriding OnSqlCheckFinished on the updater control would stop compiling after the rename, so I need to search for overrides. I'm not aware of any, but I should check. The public constructor's parameter rename only matters to callers using named arguments, which is worth a quick search as well. The log text change affects anything grepping logs for the old misspelling, which is unlikely to matter.

The event payloads must stay identical. The installation target still raises Checked true with Step UcSqlConnection, the SQL page still raises Checked true with Files, and the updater still raises Checked true with InstallUpdater after stopping its timer and logging.

A test should pin exactly that. Calling the account-check setup twice and then firing the guard's OnCheckValidation should invoke the callback once. A successful account check should raise CheckWinUserEvent once with Checked true and Step UcSqlConnection, and with no subscriber it should not throw. The updater control should raise its closed event with InstallUpdater only once, even when further timer ticks arrive.